In this Qi test case, a run where the tester sends an RP data packet with an unexpected payload can still end up reported as PASS. An earlier PASS from the RP packet verification survives the attempt to mark the result inconclusive. The later "RP packet is sent next immediate to CFG packet" check can also overwrite a non-pass result with PASS. An unexpected payload should yield INCONCLUSIVE, and a FAIL should stay FAIL.

When the payload is not the expected value, the code calls primResult.UpdateTestResult(TestResult.INCONCLUSIVE). The primResult at that point probably already carries a PASS set by VerifyRPP. UpdateTestResult appears to keep the existing PASS rather than downgrade it, so the inconclusive verdict is lost. Then, if the immediate RP message after the CFG matches Illegal_pkt.msgType, the code unconditionally calls UpdateTestResult(TestResult.PASS) and appends the "sent next immediate" description, even when an earlier step failed or was inconclusive.

I'll assign TestResult directly to INCONCLUSIVE in the payload branch, guarded so an existing FAIL is never softened. I'm not changing UpdateTestResult itself, because other test cases rely on its merge behaviour. In the immediacy branch, I'll only apply PASS and its description when the result is already PASS. AddTest and the timing mapping still run either way, so the result is recorded with its index. A test should cover three cases: a bad payload followed by a correctly placed RP yields INCONCLUSIVE, a prior FAIL stays FAIL, and the good path still reports PASS.